The hairstyle catalogue window keeps rescaling itself without end when it is resized in its normal state. It should rescale once per user action: when maximised or after a drag. Separately, the internet-connection check is hard-wired to one fixed public site. It should probe the image-search address set in the application configuration, which is the service the catalogue actually needs.

Today frmCatalogoPeinados_Resize does its rescaling whenever WindowState is Normal. It reads Me.Width and the height and resizes from them. That resizing fires Resize again, and the window is still Normal, so the handler rescales again and never settles. I'll limit this handler to the Maximized state and leave dragged resizes to ResizeEnd. I still need to confirm that ResizeEnd does that scaling. Minimised stays ignored. Restoring from maximised to Normal fires neither branch, so I should check that the layout looks right after a restore. A test should show that one maximise gives one rescale and that a drag settles.

ExisteConexionInternet builds its Uri from a hard-coded address. Whether the catalogue can search images depends on the image-search service, not on that site. So the check should read the "BusquedaImagenes" entry from AppSettings, which is probably the same setting the image search uses. If that key is missing, AppSettings returns Nothing and constructing the Uri throws. The config files need the entry, and a test should cover both a configured address and a missing one.